When a report is exported to CSV, the task names can end up next to the wrong row of values. This happens when some tasks were left out as collapsed, and running the export again can also produce wrong rows. Each row should carry its own task's name and values, collapsed tasks should not appear, and the Total row should not be written.

Right now the CSV writer walks every task in mReportFile.AllTasks that is not null and has a UniqueID above 0, and it takes the values from Items[i0++] by position. That only lines up when Items holds exactly one entry per such task, in the same order. When processing skips collapsed tasks, every later name gets a neighbour's values, and the index can run past the end. The old comment admits as much. The fix is to drive the loop from Items itself and use item.task.Name with item.values. Entries whose task is null are skipped, which probably covers the Total row, and then collapsed tasks and Total drop out on their own.

Export calls ProcessFile on lists that may already hold entries from an earlier run, so I clear Items and HItems first. The other report's Export needs the same clearing. A test should export with a collapsed task and pin down that names and values pair up. It should also export twice and check that no rows are doubled.